When the tool starts without a webshop URL set, the shell skips straight to the login and VPN checks against an empty address instead of asking for setup first. Saving a URL from the configuration screen also does not stick: it is not written to the settings file and the running session keeps the old value. First-run setup should come before anything else, and a saved URL should take effect at once and survive a restart.

Right now DoChecks opens with IsAuthenticted, so an unconfigured install tries to fetch "ping" from no webshop at all. IsConfigured and Configure exist but DoChecks never calls them. Configure also activates settingsViewModel rather than the configuration screen. Both IsConfigured and the VPN check read a static Config.WebshopUrl, but Config is now an instance loaded from the settings file and injected into the shell as config. The ConfigSaveEvent handler copies the URL into settingsViewModel, fixes the title, treats the stored login as deleted and reruns the checks. Nothing stores the URL or passes it to the library's ConfigManager.

My plan is to put the IsConfigured check at the top of DoChecks and return after Configure, so the auth and VPN steps only run once a URL exists. Configure should activate configViewModel. Reads move to the injected config. On save, I write WebshopUrl through Config.SetConfigValue with any trailing '/' trimmed, then call config.LoadConfig so both config.WebshopUrl and ConfigManager.WebshopUrl update before the checks rerun. The trim probably matters because the client factory compares the library's base URL with ConfigManager.WebshopUrl. WebshopUrl defaults to "", so the Length test holds even with no settings file.

A test should pin down three things. A missing settings file activates the config view and makes no authentication call. Saving "https://webshop.example/" stores it without the trailing slash. After saving, config.WebshopUrl and ConfigManager.WebshopUrl hold the new value.